With the strong arrows shot skill the fan of arrows comes out uneven. The spacing between arrows is cut down to a whole number, so a 60-degree fan with 7 arrows spreads at 8 degrees instead of about 8.57, and the fan falls short of its set width. With an even arrow count, the two middle arrows sit two steps apart while every other pair sits one step apart. The arrows should fill the configured width evenly and stay centred on the aim line for both odd and even counts.

In CreatePieceRotation, m_Rotation comes from m_FanShapeDegree / m_ArrowNum, and the existing comment says this is integer division. The fractional part is lost, so 60 over 7 gives 8 rather than about 8.57. In the spawn loop, the even-count branch offsets even indexes by -(i + 2) / 2 steps and odd indexes by +(i + 1) / 2 steps. That puts indexes 0 and 1 at -1 and +1 and indexes 2 and 3 at -2 and +2. The pairs are mirrored, but the gap across the aim line is two steps while every other gap is one.

For the step, my first thought is a float cast, but float division by zero gives Infinity and does not throw. The existing catch is there to log a zero arrow count and leave m_Rotation at 0. Dividing as decimal and then casting the result to float keeps the fractional step and still throws DivideByZeroException on zero, so that path behaves as it did. For the even branch, I subtract 0.5 from each pair index. That gives offsets of ±0.5 and ±1.5 steps, so every gap is one step, including the one across the aim line. The odd branch already keeps index 0 on the aim line, so I leave it alone. RS_Chakra uses the same step calculation, so it gets the same decimal division. Its centring offset, currently (m_ArrowNum + 1) / 4f, becomes (m_ArrowNum - 1) / 2f so its fan is also centred.

Tests should check that 60 degrees over 7 arrows gives a step of about 8.57, and that a zero count still ends in the catch with the step left at 0. They should also check that 2 and 4 arrows give offsets of ±0.5 and ±0.5, ±1.5 steps, and that the angles for odd counts do not change.